The EtherCAT network code no longer compiles now that it lives under the PelreLin.DranoVel namespace and builds against the current SolsaVel project-file model. This file still imports namespaces that no longer exist or are no longer needed. It still uses the old port enum member names, and one type name is probably ambiguous. I want it to build cleanly against the renamed namespaces and the current enums, with no change in behaviour. Cabling, legacy project conversion, slot placement and I/O mapping restoration must all work as they did before.

This file already declares the PelreLin.DranoVel.Network.EtherCAT namespace, but its imports are a mix. Some point at namespaces that other files are moving from DIAStudio to DranoVel, and some point at areas this file does not appear to use: the communication interface, the custom UI controls, the executor, the old YDA structure, the ECAT project-file subnamespaces, the network exception and utility namespaces, distributed clock and IoMapping. It also aliases ErrorCode to the communication type. Keeping an import that no longer resolves breaks the build. Keeping one that still resolves only adds noise and the risk of name clashes, so I am pruning the list to what the file uses. I still need to compile to confirm that nothing left in the file depended on the dropped imports.

The other source of breakage is the port enum in SolsaVel.ProjectFile.V0008. Its members are now A, B and NONE rather than PortA, PortB and None. Sibling files are already being updated to match, for example the Port.NONE usage and PhysicsType.None in place of Unknow. This file references Port.PortA and Port.PortB in two places. One is the linear-chain builder, which links the previous node's PortB to the new node's PortA in both directions. The other is the default connectPort in the legacy connection conversion. Both move to Port.A and Port.B. The member name is all that changes; the comments and logic stay the same. The comment about legacy numbering still holds as written: legacy port numbers are 1-based and map to enum value minus one, and a value of 0 or less leaves the default, which now reads Port.B.

Once the imports change, the name EnumConverter probably resolves to more than one type among the remaining namespaces. I am adding an explicit alias to PelreLin.DranoVel.Network.EtherCAT.SlaveOptions.EnumConverter. That is better than fully qualifying every call site, because the alias states the intent once and leaves the existing calls untouched. I could drop the SlaveOptions import and qualify every use, but that spreads the fix across the file for no gain.

Two spots use var on tuples coming from the converter: lagacyNodeId from GetLegacyNodeId, and the items of ioMappings in the I/O mapping loop. The code that follows reads named elements such as mapping.bitLen and mapping.pdoSubIndex. I am writing the tuple types out with element names, as (int nodeId, int moduleId) and the long mapping tuple that ends in the nested metaData pair. That pins the names the loop relies on, so the code does not depend on how the converter's signatures spell them. I still need to check that the element types I write match what the converter returns, or the conversion will fail or silently attach names to the wrong fields.

Behaviour at the edges has to survive untouched. Mappings with a zero bit length or a sub-index of 0 are still skipped. When the converter has mappings for a station address, the device's IoMappings are still cleared and replaced. Slot placement still happens only when HasSlotsInfo is true. Junction devices in the linear builder remain a known limit of that path, not something this work addresses.

For tests, I want a linear chain of three nodes to check that each PortB points to the next node's A and each PortA points back to the previous node's B. For legacy conversion I want a port number of 0 or negative to give Port.B and a positive number to give the enum value minus one. For I/O mappings I want entries with bitLen 0 or pdoSubIndex 0 to be dropped while the rest replace the previous list in full.